When the player's AI issues one skill command right after another, the second skill is often never cast. The check fires only once and then ignores every later skill until the current command clears. Each distinct skill command should trigger its skill exactly once, without firing the same command repeatedly.

Right now UpdateCheckSkill reads the current command and, if it is a PlayerSkillCommand and isExcudeCommane is false, sets the flag and calls UseSkill with the command's SkillID and SkillLevel. The flag acts as a once-only latch. It is only lowered in the else branch, probably when no command is present at all. So if a different skill command replaces the first one before the command slot goes empty, the latch is still set and the new skill is dropped. A non-skill command arriving in between also leaves the latch set.

I will remember the last executed skill command by reference. The guard then passes when the latch is down or when the current PlayerSkillCommand is a different object. A non-skill command also clears the latch. I prefer this to clearing the flag every frame, because that would recast the same command each update. The comparison is by object identity, so re-issuing the same skill as a fresh command instance still fires, which is intended. A test should check three things: a single command fires once over several frames, a second distinct skill command fires immediately, and a skill command that follows a non-skill command fires.